The corporation region selection screen builds a fresh list of regions every time it opens, but its rows keep showing the list from the first opening. A region or a selected state from an earlier opening can appear in place of the current data. The rows should reflect whatever list the screen was given on the latest opening, including each entry's selected state. This matters because players choose regions from this screen, and stale rows can mislead them or lead to the wrong selection. A regression test should cover opening the screen twice with different lists.

In NCorporationRegionList.Setup, the wrap content bridge is created lazily when _wrapContentBridge is null, and Activate(list) is called only inside that branch. On the first call the rows are bound to the given list. On later calls the bridge already exists, so nothing happens and the new list is dropped. The comment above the check even says later Setup calls with a new list are ignored. Since the screen builds a new ExtendedList<NCorporationRegionListItemData> each time it opens, every opening after the first keeps the first list's data.

The fix is to keep the one-time construction of the NWrapContentBridge and move the Activate(list) call out of the null check, so it runs on every Setup. I could instead rebuild the bridge on each Setup, but that is probably unnecessary and risks leaving the old bridge's hooks on _wrapContext. I am inferring that Activate can be called again on an existing bridge to rebind the rows. That needs a check in NWrapContentBridge, especially for anything it subscribes to or caches when it activates. If it registers callbacks each time, calling it twice could double them. The comment also has to change to say that each Setup binds the rows to the list it receives.

Edge cases: a second list of a different length should still drive the rows correctly, and a selected flag must not carry over from the previous list. That second point is why the test flips the flag from true to false between the two calls.

The test in the shared test class builds a minimal NGUI hierarchy by hand. It creates a scroll view with a UIPanel and NScrollView, an NWrapContentContext whose WrapContent holds a single row named "0" with a UIWidget and an NCorporationRegionSelectionItem. The item's private sprite, label, toggle and background fields are filled through reflection so binding does not fail on missing references. The list's private _wrapContext is also set through reflection. The test calls Setup first with RegionAL selected, then with RegionAD unselected. It asserts that the item's Region is RegionAD and that IsSelected is false, then destroys the scroll object. This pins down that the second call rebinds the rows and fully replaces the old data.